The entity classes pass change-notification property names as raw strings in their setters. A typo or a rename silently breaks notification. I want each entity to expose compile-checked property-name constants that setters use. The entities should also tidy up unused imports and ambiguous base-class references while at it.

KeuringsCheckListExtraHandelingenPerSoortCategorie derives from Shared.Common.Models.CustomIdPdaEntity, a partially qualified name that resolves through the enclosing EvbeVo.v2 namespace. It also imports EvbeVo.v2.Shared.Common.Services, which it probably no longer needs. The setters write to their backing fields only when the value differs and then notify. The names they report should come from one central place instead of scattered string literals. My plan is a separate file that holds a nested Properties static class per entity, with each constant built with nameof. That way a rename fails the build instead of quietly breaking bindings. A nested class in another file needs the entity to be partial, so this class becomes partial. I also fully qualify the base type, as I do for ProjectMain and the settings entities, so a stray Shared namespace cannot capture it.

Every entity that gets a Properties block has to be partial, including KeuringsCheckListGroep, KeuringsCheckListVraag and the Notities entities. Otherwise that file will not compile. The setters here then switch to the constants. A test should check that assigning a new value raises the expected constant as the property name, and that assigning an equal value raises nothing.